Many UI tests repeat the same setup: create a test customer, write a reading for one sensor, put that sensor on channel 1, start the program and wait until it has loaded. Test authors want one shared way to do this, so the copies stop drifting apart.

Right now MenueTests has its own private Programm function, and tests in StartTests and DiagrammTests spell the same sequence out inline. That sequence is Kunde, Messwerte, Einstellungen, Kanal(Doc, 1, Serial), Starte and Geladen. Only the serial and the readings differ between them. The shared test module already holds Starte, Fenster and Geladen, so a public StarteMitSensor(Serial, Wert) belongs there next to them. It returns the loaded Form1, and every caller becomes one line. I am not making MenueTests.Programm public, because its serial and value are fixed.

The helper takes a single Decimal. The Drucken test currently writes three readings (12.1, 12.2, 12.3), and it will now write only 12.3. That test only checks that the print dialog opens, so one reading probably suffices, but I should still check that the chart can handle a single point. Tests that later write new readings, like the page-click test, still call Messwerte themselves after the start. Each converted test should keep passing exactly as it does today.